The win-sequence delays (0.25 s, then 0.2 s) and the level at which the rating prompt first appears are hard-coded as magic numbers in the result panel. Tuning them means hunting through view code. They should live with the other shared game settings, so designers can adjust them in one place.

When a level is passed, the result view registers a timer of 0.25f before starting fireworks and the win sound. It then nests another timer of 0.2f before showing the panel and hiding the next-level button. Separately, the grade view opens when the game is not yet graded and GameGlobalData.CurLevel >= 3. These literals express design choices, not logic. Their meaning only lives in comments, and changing them risks missing a copy elsewhere. GameGlobalData already holds level and grade state, so I'll reference named values there: PassDelayTime_1, PassDelayTime_2 and GRADE_LEVEL. That is simpler than making them serialized fields on this view.

The values themselves must stay 0.25, 0.2 and 3 so behaviour is unchanged. The >= comparison stays, so the prompt still starts at zero-based level 3. The same cleanup applies to the grade view, where SetGradeState(1) becomes a named YES constant. IsGraded probably needs checking to confirm it compares against the same value. A test should pin down that the prompt appears at level GRADE_LEVEL but not one below it.